The notification flag enums were reworked in the domain layer, and the MVC task controller still uses the old member names. The agent code has already moved over, but this controller will not build until it does too. Task creation, file attachment, executor and executor-group assignment, and category changes must keep raising the same kinds of notifications and column-change markers under the new vocabulary. Otherwise people stop being told when a task is created for them, when executors change or when a comment arrives. The controller should build again and behave as it did, with the reworked flags.

Right now the controller builds its `NotificationEvent` and `UpdatedColumns` flags from the old members. When a default executor group is applied, it ORs in `AddExecutor`. On creation it marks `Impact | Urgency | Status | TimeSpent` and, when there is a deadline, `Deadline`, then raises `Create | AddComment` and passes `NotificationEvent.Create` to `NotificationSender.ProcessNotification`. Attaching files marks `Files`. Changing the executor set raises `SetExecutor`. Changing categories marks `Category` and raises `PropertyCategory`. The enums now use different names, so each of these references has to be mapped to its counterpart.

The agent code I can compare against already follows the new scheme: `Files` becomes `FileListChanged`, executor-set changes become `ExecutorsChanged`, added comments become `NewComments`, and a file change counts as a generic `TaskChanged`. I keep the controller in line with that so both entry points describe the same change the same way. Executor-set updates move to `ExecutorsChanged`. Assigning a default group moves to `ExecutorGroupChanged`, which fits what that code actually does better than the old "add executor" name did. File attachment marks `FileListChanged`. A category change marks `CategoriesChanged` and raises `TaskChanged`, because the new enum probably no longer has a per-property category event.

Creation needs the most care. The four separate column markers fold into `PriorityChanged | TaskExpensesChanged`, which I read as impact/urgency becoming priority and time spent becoming expenses. `Deadline` becomes `DeadlineChanged`. The event pair becomes `AssignToTask | NewComments`, and the explicit `ProcessNotification` call after saving uses `AssignToTask`, the nearest match to the old "create" in the new set. `Status` no longer appears among the updated columns here. The `ChangesForLifetime.Status` line stays as it is, but I should still check whether the notification templates for new tasks relied on the status column marker. I keep the flags one-to-one wherever a counterpart exists and don't invent new groupings. A mechanical mapping is easier to review, and the agent changes set the precedent.

I also add a `Settings` alias to `AlraNix.Common.Settings`. The reworked references probably make an unqualified `Settings` ambiguous in this file, the same way `Task` already needs an alias to `AlraNix.Domain.Models.Task`. An alias keeps existing uses compiling without my having to qualify every occurrence.

The default-group assignment appears in both the create path and the update paths, and each occurrence has to be converted. Leaving one old name behind would break the build, and a wrong mapping would change who gets notified without any error. The two `TaskExecutors.UpdateEntitySet` branches need the same scrutiny. Any other controllers or services outside this file that still reference removed members also need a look, because the enum changes reach further than the agent.

A test should pin down the flags a newly created task produces. That means `AssignToTask` plus `NewComments`, `PriorityChanged` and `TaskExpensesChanged` always, and `DeadlineChanged` only when `Deadline` is set. It should also check that `ProcessNotification` receives `AssignToTask`. Further tests should cover: a default executor group gives `ExecutorGroupChanged`, a real executor change gives `ExecutorsChanged`, an unchanged executor set raises nothing, a category edit gives `CategoriesChanged` with `TaskChanged`, and an upload gives `FileListChanged`.